In the quarter-turn mode of this two-tile layout, the tiles' starting offsets come out wrong. The angle goes up by 90 and the pattern vectors get swapped, but the start does not turn with them. Entry 0 keeps its unturned start. Entries 1 to 5 all get one fixed offset built from both tiles' sizes, whatever start each was given before. As a result, turned layouts drift or overlap, and the saved records carry offsets that don't match the layout. The turned start of every entry should be its unturned start rotated a quarter turn. Other layouts need the same fix.

Each entry in this routine first sets up the tile's angle R, its start offset and its two pattern vectors, and then checks s_u. When s_u is set, the block swaps the components of the two vectors and adds 90 to R. What happens to start then differs by entry. Entry 0 leaves start untouched, so it keeps the unturned value. Entries 1 through 5 overwrite it with one expression: the first tile's half height minus the second tile's half height, and minus the first tile's half width, the joint shov and the second tile's half width. That expression never reads the start the entry just computed.

That is the cause. A quarter turn of the whole pattern should carry every offset with it. Instead, entries 1 to 5 all end up at an offset that depends only on the two tile sizes, so entries that had different starts now share the same one. Entry 0 is not turned at all. The serialized record for each entry is built after this block and writes R, start and both vectors. So the saved data holds a turned angle next to a start that is either unturned or fixed, and the tiles stop lining up.

I could try to write a correct turned-mode formula for each entry, the way the old code hand-wrote one. But that means keeping two branches in step by hand, which is the situation that went wrong here. The same pattern probably appears in the other layout files, where the turned start is also rebuilt from size.y, size.x/2 and shov. The simpler fix turns the start the code already computed: (x, y) becomes (-y, x). It is the same one-line rule in every entry, including entry 0, and it stays correct if the unturned start ever changes. For 90 degrees I'm using (-y, x), and I should confirm that the sense matches what R + 90 means when rendering. I should also check it against the vector swap, which exchanges components without negating either one.

Edge cases are few. A start at the origin stays at the origin. The rotation reads both components before writing the new Vector2, so there is no aliasing problem with updating start from itself. The serialized string should keep the same field order and stay '*'-separated. Entries 2 to 5 still record the second tile's texture and name. Records saved before this fix still hold the old turned starts. Whoever loads them probably uses the stored start as it is, so that path and any existing saved layouts need a look.

Beyond this file, every other layout routine with the same s_u block needs the same one-liner. That includes the ones that build start from size.y + shov and size.x/2 + shov, and the one whose x part always cancels to zero. Comments in those files that describe the old behaviour need rewriting. One of them gives a worked example with a 30x20 tile and a 0.2 joint, and its numbers need updating to the rotated start.

A test should build each entry with s_u off and with s_u on, and check that the turned start equals (-y, x) of the unturned one for all six entries, with entry 0 included. It should also check that R differs by exactly 90, and that entries which had different starts still have different starts after turning. A round-trip check on the serialized string would confirm that the recorded start field is the rotated value.